When the wizard waits for the VM datastore named in the deployment job to become accessible, it stops waiting once the datastore is found but never keeps a reference to it. Later steps that rely on the datastore reference are left without it. The file also needs to compile cleanly against the current SafeRunner log level names and without a stale Task alias. Please make the wizard remember the accessible datastore and build cleanly.

The retry loop looks up the datastore named by mDeploymentJob.VmDatastoreName. If it is accessible, the loop breaks. If not, it logs a retry message and tries again, up to MAXCOUNTATTEMPTS. On the success path nothing is kept, so mDatastoreReference is never set from this lookup. The fix is to assign datastoreDatastore1.datastore to this.mDatastoreReference right before the break, inside the accessible branch. The assignment belongs at the point where accessibility is confirmed. If I set it as soon as the object is found, a datastore that never becomes accessible would still leave a reference behind after the retries run out. I still need to check what happens after the loop on the failure path, and whether any later code treats a null mDatastoreReference as an error.

The two SafeRunner calls that remove the obsolete SATP round-robin rules pass SafeRunnerLogLevel.Information. The enum member is probably called Info, since nothing else is being changed to add it. Switching to Info keeps these removals at informational severity, which fits because the rules may simply not exist on the host. The Task alias pointing at the workflow Task type looks unused here, and it probably clashes with or shadows System.Threading.Tasks. Removing it should be harmless, but I will confirm that no bare Task reference in the file relied on it.

A test should show that once the named datastore reports accessible, mDatastoreReference equals that datastore's reference. It should also show that an inaccessible datastore still goes through the retry logging without setting the reference early.